Saving a company (empresa) that has no leave date ("Fecha baja") fails validation, because the field is treated as mandatory. Active companies naturally have no leave date, so they must be savable with it empty, while any value that is entered is still checked as a valid date.

Today the FechaBaja property carries both DateFormatValidator and RequiredFieldValidator. Its backing Field for EMPFECBAJ is built with the last constructor flag set to true, which the doc comment describes as marking it required. So every save of a company without a leave date runs into the required check. That is wrong for active companies, where an empty leave date is the normal state. The fix is to make the field optional in both places: drop RequiredFieldValidator and flip that last Field argument to false. Dropping only the attribute could leave the Field itself flagged as required, and whatever reads that flag could still reject or highlight it. I keep DateFormatValidator so a filled-in value is still checked. I also update the summary comment so it describes the field as optional.

I should confirm that DateFormatValidator accepts an empty or null value. If it doesn't, the validation error would just move from one validator to the other. The persistence layer also needs to write a null DateTime for EMPFECBAJ correctly. A test should show that a company with no FechaBaja passes validation and saves. It should also show that a malformed date is still rejected and that a valid leave date still round-trips.